The work order screen work_order_2019 holds its order, customers, employees and departments as its own LINQ to SQL data classes. The one-order wo_head_optimized routine only accepts entity-model objects, and the caller must also supply the order's lines, so the screen cannot write an order through it. Callers that hold only an entity header also have to read the lines themselves. Both should be able to write an order the same way the entity version already does. That keeps the work order write in one place, so the screen does not grow its own copy that could drift from it.

Today the one-order wo_head_optimized takes an OPGHVD_TMP header, its list of OPGLIN_TMP lines and preloaded lists of Debitor, Medarbejder and Departments entities, plus the _lines_only flag. Its comment warns that WorkOrderDetail is used before its null check, so a null header is not supported. The newer work_order_2019 screen works with Landaro.Utilities.Data_class.WO types: Work_order_tmp_detail and its own Debitor, Medarbejder and Department. Those are not the entity types, so the screen has no way to hand its order to this routine.

I don't want to rewrite the write logic against the LINQ to SQL classes. That would give two copies of the same order-writing rules. Instead I'll add two thin overloads that end in the existing one. The first takes an entity header without lines. It opens a LandaroStdDirectoriesEntities context and reads OPGLIN_TMP by wo_head_id and GlobalVar.ActiveId, ordered by LinieNr, so the lines arrive in line order. The second takes the screen's classes and reduces each list to its keys: DebitorNr, the employee Id and the department id. It then reads the matching header, lines, debtors, employees and departments from the entity model by those keys. Debtors are keyed by number, so I also restrict them to the active company. The call into the existing overload happens inside the using block, so the context is still alive while the write runs, which probably matters if anything there touches navigation properties.

Edge cases: FirstOrDefault on the header can return null if the Id is not in OPGHVD_TMP. The existing overload does not accept null, so whether a guard is needed still needs a look. In the second overload the lines are read only by wo_head_id, with no company filter or ordering. I should check whether the existing routine depends on line order. An empty key list simply gives an empty Contains query, which is fine.

Callers in work_order_2019 will need to switch to the new overload. A test should check two things. The screen-class path must write the same order as calling the entity version with equivalent entity lists. The header-only path must pass lines for that order and company only, sorted by LinieNr.